We have no end-to-end check that what an admin sets on a group actually reaches a member's signed-in session. A member of a group that is restricted to certain libraries, capped at one profile and without live TV should see only the allowed libraries, and their account details should report those limits. Disabling an account should also end that user's open session at once, and any later sign-in should be refused rather than accepted. Without coverage, a regression in any of these could quietly hand a restricted or disabled user more access than intended.

The account tests already cover creating and removing users through the admin API. The AddUserAsync helper seeds a user, optionally in groups. Nothing yet drives a real member session through group restrictions or through disabling the account. I want one test that exercises the whole path. An admin creates a group via POST /api/admin/groups with allLibraries false, a single library, maxProfiles 1 and liveTv false. A user joins that group, logs in through /api/auth/login, and is then checked from their own client.

I seed two movie libraries directly through app.DbAsync, since adding libraries is not what is under test. The group gets only the first one. From the member's client, /api/libraries must contain the seen library and not the hidden one. Checking only the count would hide a wrong pick, so I check both. /api/auth/me should report maxProfiles 1 and liveTv false, and I compare those as one tuple. I read the group id from the create response, not from the database, so the API contract is pinned too. The password "member password 1" probably matches what AddUserAsync sets, and that needs a look.

For disabling, the admin PATCHes /api/admin/users/{id} with disabled true and expects 204. The existing client's next call to /api/auth/me must return 401, which proves the open session is ended rather than left to expire. A fresh client logging in with the correct password must get 403. That separates a disabled account from bad credentials, which presumably return 401. Whether the server returns account_disabled in the body I leave unasserted; the status code is enough here.